The disposal guard in `PrintQueueService` is hard to follow. Its flag sits among the queue-state fields, far from `Dispose`. The explanation of why disposal runs more than once is written as public XML documentation, so it shows up as API docs. I want this tidied up with no change in behaviour.

Right now `_disposed` is declared next to `_pending`, which tracks queue state. The only reader of `_disposed` is `Dispose`, which uses `Interlocked.Exchange(ref _disposed, 1)` and returns early on every call after the first. The reason for that guard is written as a `<summary>` on `Dispose`: the container hands out one instance as itself, as `IPrintQueue` and as the hosted service, and disposes it once for each. That is an implementation detail, not something a caller of `Dispose` needs in IntelliSense.

I will move the field so it sits just above `Dispose`, next to the guard that uses it. I will turn the summary into an ordinary comment inside the method. I am keeping the Interlocked guard exactly as it is, because it is what makes the repeated disposal harmless. Only placement and comments change, so no other code needs updating.